The code that reads per-game settings out of a server response appends an empty string to every text value it pulls out: video and audio filters, the MAME or MESS extra arguments, the MESS list extra and the aspect ratio. This is noise that makes the parsing harder to read and invites copy-paste. Clean it up without changing what values end up in the result.

Right now each string field on the result, such as video_filter, audio_filter, mame_extra (filled from either "mame_extra" or "mess_extra" depending on game_type), mess_list_extra and aspect_ratio, is assigned from response.nodeString(node, name, "") followed by + "". Concatenating an empty string only changes anything when the left side is null, turning null into "". Every call already passes "" as its default, so the suffix should be redundant. The comment above also says a response without this section yields empty values. I still need to confirm in nodeString that it returns the default and never null, both when node itself is null and when the child element is missing or empty. If it can return null, dropping the suffix would let null flow into the result, and callers that use these strings would behave differently.

I'm keeping the existing nodeString calls and defaults and only removing the concatenation, rather than adding null-coalescing or changing the helper, since the helper's default parameter is the intended mechanism. The boolean reads via nodeBoolean stay untouched. A test should parse a response with the section missing and one with empty elements, and assert every string field is "" and not null. It should cover both a MAME and a MESS game_type.